The date-interval control in the Common namespace builds its fonts from the family name "FontName", which is not a real font. Both date pickers and the control itself end up with whatever fallback face Windows substitutes, not the intended Chinese UI font. The result is inconsistent glyphs and sizing next to other controls, and it may differ from machine to machine. The control and its two pickers should use the same real Chinese font as the rest of the common UI, keeping their current sizes and GB2312 charset.

Right now DateInterval's designer code creates three fonts with the family string "FontName". It uses 10F for dtp_From and dtp_To. It uses 10.5F Regular in points with charset 134 for the control's own Font. System.Drawing.Font does not fail on an unknown family. It quietly falls back to a default face, so the mistake only shows up as wrong rendering. With CustomFormat "yyyy-MM-dd" and a control fixed at 320×23 by both MaximumSize and MinimumSize, a fallback face with different metrics can also throw off the fit. The date pickers sit at x 0 and 150.

The fix is to put the real family name back: "宋体" (SimSun). I'm keeping each size, style, unit and the charset 134 exactly as they are. Charset 134 is GB2312, which matches SimSun. I could drop the explicit pickers' fonts and let them inherit from the parent. That would change their size from 10 to 10.5, though, and alter the layout, so I'm keeping the explicit values. The same placeholder problem exists in FrmD_ChooseDays. Its monthCalendarAdv_日期 font goes to "宋体" at 9F. The placeholder Name values there ("CalendarName", "LabelName", "FormName") go back to the field and class names, so the runtime Name values match the declared members again. Other designer files in the project probably need the same search.

A simple test would create DateInterval and check that Font.Name is "宋体" on the control and on both pickers. It should also check the sizes stay at 10.5 and 10. On a machine without SimSun the fallback still happens, which is the expected limit.